On the event pages, the date picker popup no longer lets anyone choose current dates: the calendar stops at the end of 2020, so days past that cannot be clicked when adding or editing an event. Saving an edit to an event that sits in the morning should also leave its start and end times alone when only the title changes, and picking a morning slot in the day view should prefill a morning start time. Both need to work and be covered by the site tests, because events are scheduled in the present and often before noon.

The event pages build their popup calendar with a fixed upper bound of 2020-12-31, as the task and project pages do. Today is well past that, so the popup renders days beyond the bound without postback links and the user cannot pick them. The same bound sits in the shared calendar setup on the other pages, and I am moving all of them to 2030-12-31 so the pickers behave the same everywhere. Dropping the bound entirely is another option, but the existing code clearly wants a bounded range, and widening it is the smaller step. I still need to find every place that sets RangeMaxDate, including in the event pages themselves.

For the modify test I want proof that the popup now offers selectable days after today. Posting to the modify page with __EVENTTARGET set to RadDatePickerStartDate$popupButton returns the rendered calendar. I then match an anchor whose postback goes to RadDatePickerStartDate$calendar$cal with a numeric argument and whose text is 6. The comment says this covers the days of next month. It would fail if the range still cut off the month being shown.

The same test records StartUtcDt and EndUtcDt of "Review meeting" before the edit. After only the title is changed to "Design review", it checks that the stored pair is unchanged. The comment calls these AM times, so the test guards that the hour and AM/PM dropdowns round-trip to the same UTC values when nothing is touched. A morning time coming back shifted or with the wrong half of the day is probably the failure to catch. Whether the form code needs fixing for this still needs a look at how the page rebuilds the time from cboStartHr and cboStartAMPM.

The calendar-slot test used a 14:30 slot and expected "0230", "0300" and AM/PM value "2". I am moving it to 09:30, so it expects "0930" for the start hour, "1000" for the end hour, and AM/PM value "1". That exercises the morning path in the slot-to-form mapping, which the afternoon case never did. An edge to keep in mind is the half-hour step: the end time should be a clean 30 minutes after the start. The other test files move with this (forum counts, task priority, news list, user upload limit), but those are separate expectations and I leave them to their own tests.